Some zone predicates on DeckZones (sideboard, maybe and not-maybe checks) are probably unused outside their own test, but they still have to be maintained. They should go, while the test keeps covering case-insensitive zone matching and the commander alias for the checks that remain.

The test Zone_checks_ignore_case_and_commander_takes_the_alias currently calls IsMain, IsSideboard, IsMaybe, IsNotMaybe, IsMainSideboardOrCommander and IsCommanderZone with mixed-case inputs. The sideboard, maybe and not-maybe checks look like they are only there for this test. Keeping them alive just so the test has something to call is the wrong direction, so the test stops referencing them. Before the helpers themselves go, I still need to search the project for other callers. The same kind of pruning probably applies elsewhere: other tests that exercise helpers no longer wanted drop those references too.

What the test must still pin down is the behaviour that stays. IsMain("main") is true and IsMain("Sideboard") is false, which covers case-insensitive matching and rejection of a different zone. IsMainSideboardOrCommander accepts "commander" and rejects "Maybe". IsCommanderZone accepts "COMMANDER". Those checks keep both halves of the test's name true, so I don't rename it. Uppercase, lowercase and mixed-case inputs are all still exercised across the remaining assertions.